When the bird is touched, it dips down and tilts, then recovers. The rotation gets reset afterward, but its height does not. After repeated touches the bird ends up lower and lower. It should return to its original height after every touch.

The touch handler takes the bird animator's current local y, subtracts 0.2, and tweens the bird down to that height over 0.3 seconds while also rotating x to -30. Afterward it resets the euler x rotation to 0, restores the animator speed to 1, and re-enables touch. Nothing puts the y back. Because each new target is computed from wherever the bird currently sits, every touch probably leaves it 0.2 lower than before, and the drop accumulates.

I'll record the local y before the tween starts, reuse it to compute the target, and write it back into localPosition next to the rotation reset. Restoring the saved starting value is better than adding 0.2 back. Adding 0.2 would drift if the tween hasn't fully completed by the time of the reset. A test should touch the bird several times and check that its local y matches the starting value each time.